The alt-injection command has tests for its refusals, but nothing pins down a successful injection. Add coverage showing that a lowercase dino name such as "anky" reaches the right dino, gets its growth value, and gives the member the herbivore role.

The inject tests today cover refusals: a bad Steam64 ID, a protected ID and an unknown dino. Nothing checks the success path when someone types the dino name in a different case. That is the likely way members will type it, so a regression there would go unnoticed. I still need to check how the inject handler maps "anky" to the AnkyJuv template. I don't want to assume whether it lowercases, uses a lookup table or compares without case.

I'll write one test with a fresh harness. In it, bob runs "!inject" against Alt with "anky". The test checks three things: the reply contains "bob- your Dino AnkyJuv has been injected", `AssertBuiltFromTemplate` reports that Alt's file was built from AnkyJuv with growth "0.25", and bob holds `StandInServer.HerbivoreRoleId`. This uses the same helpers as the neighbouring tests, so no harness changes are needed. The refusal test stays as it is.